The link controller's add and update methods use confusing local names. The variable holding the link read back after insert is called `linkDataContractMax`, though it is not a maximum of anything. The loop variable over the incoming contracts is `vieLinkDataContract`, and that prefix is unclear. Rename them so they read plainly and match the naming used in the other controllers (category, advertise, contact, photo). Behaviour must stay exactly the same.

In the add path, the controller inserts `linkRef` through `_linkBo.Add`. It then calls `_linkBo.GetLinkId()` and takes the first entry whose `Id` equals `linkRef.id`, and stores that in `linkDataContractMax`. The name suggests a max-id lookup, but the lookup matches on the id that was just inserted, so it is really the link that was just added. I'll rename it `lastLink`, following the `lastCategory`/`lastAdvertise`/`lastContact`/`lastPhoto` pattern the sibling controllers are moving to. The `foreach` variable `vieLinkDataContract` appears in both add and update. Its prefix carries no clear meaning, so it becomes `value`, which the photo controller already uses for the same kind of loop. I'm not splitting this into a longer descriptive name because the other controllers are converging on this short form, and consistency across them is the point.

This is purely a rename of locals, so nothing outside these methods is touched. The `LINK_VALUE` field mapping stays the same: `linkid`, `languagecode`, `name`, `keyword` and `decription`, including the misspelling, which the entity and contract still use. The null check and the `Convert.ToInt32` of the id are also unchanged. I need to make sure every reference in both loops is updated, and that `value` doesn't shadow anything in the surrounding scope; a compile will catch either problem. No behavioural test is needed. Existing tests of add and update, if any, should pass unchanged and confirm that one value row is written per language contract.